When a saved game is loaded, workbench state is not restored. The downloader declares a handle for workbenches but never starts that download, so workbench timers and progress are lost between sessions. Loading should bring workbench data back along with the other saved data.

Right now the download pass starts coroutines for the player, inventory, player prefs, ship chests and scene chests, then loops until every handle is null. The comment admits that the quest, workbench, ready-item and tutorial handles are never started, so they stay null. That keeps the loop from hanging, but it also means workbench state is never fetched. The fix is to start downloadWorkbenches through a small wrapper coroutine. The wrapper yields on workbenchTimer.DownloadWorkbenches() and then clears the handle, following the same pattern as the other download helpers.

I leave quests and tutorial alone on this side, because PlayerQuestsController downloads the quests and the pref records carry the tutorial data. I update the comment to say so. On the upload side, GameUploader now starts the quest, reward, tutorial and workbench uploads, so the workbench data has something to restore. The handle has to be set to null whatever happens inside the timer call. Otherwise the wait loop never finishes, and a test should check that loading completes even when the workbench download fails.